The collection-condition parser accepts checks whose right-hand side means the opposite of what the operator implies. For example, `x == null || x.Count > 0` and `x != null && x.Count < 1` are both treated as valid, which can lead to wrong diagnostics or fixes. An || condition should be accepted only with an emptiness check on the right, and any other operator only with a non-emptiness check.

Today `IsValidCondition` returns true early for a `LogicalOrExpression` when there is a negated Any (`IsUnaryAnyInvocation`) or when the right side is an `EqualsExpression`. Every other case, including || conditions that fail that first test, falls through to a shared check that accepts `>`, `!=`, `<` or a bare Any invocation. So || with `>`, `!=` or a bare Any passes, even though "null or non-empty" is not the pattern this parser looks for. The shared `<` also lets an && condition through when its right side is an emptiness test.

My fix is to split the two cases cleanly. The || branch returns its own result: a negated Any, `==`, or `<`. I move `<` there because `Count < 1` reads as "empty". Every other operator keeps only `>`, `!=` and a bare Any. I also rewrite the doc comment to match.

Tests should pin these cases down: `== null || Count < 1` is accepted, and `== null || Count > 0` and `|| list.Any()` are rejected. On the other side, `!= null && Count > 0` is accepted and `!= null && Count < 1` is rejected. How the left operand is validated is handled elsewhere, and that still needs a look.